The matrix multiplication operator on GeomMatrix3d has parameters named a1 and a2 and builds its result in a local called MxM. The names say nothing about which operand is which. For a non-commutative operation, a reader has to work through the index arithmetic to see that a1 supplies the rows and a2 the columns. Please rename these so the operator reads clearly as left times right, and give the result a descriptive name. The arithmetic and results must stay exactly as they are. This is a readability cleanup only.

The multiplication operator on GeomMatrix3d takes two matrices, a1 and a2, allocates a fresh GeomMatrix3d named MxM, and fills all sixteen entries of its m_data by hand. Each entry [i, j] is the sum over k from 0 to 3 of a1.m_data[i, k] times a2.m_data[k, j]. So it is the ordinary row-by-column product with a1 on the left and a2 on the right. It returns MxM and leaves neither operand changed.

Nothing is numerically wrong. The trouble is that the names hide the one fact that matters for matrix multiplication, which is operand order. "a1" and "a2" read as interchangeable. Anyone checking how a transform is composed has to trace the indices to confirm the first operand gives the rows. "MxM" is a shorthand that is unclear at a glance. I want the signature to state the order, so I'm renaming the parameters to left and right and the local to product.

The code suggests another route: collapse the sixteen unrolled assignments into a nested loop over i and j with an inner sum over k. That would be shorter, but it changes the evaluation structure. It could also change floating-point summation order unless I take care to match it exactly. The unrolling may also be deliberate for speed. The request is a rename, so I'm leaving the unrolled form and the order of terms within each sum exactly as they are. Only the identifiers change. That way every result stays bit-for-bit identical. I also won't touch the surrounding members, such as the indexer or the method that copies m_data from another transform.

Renaming C# operator parameters can't break callers. Operators are invoked by symbol, and named arguments don't apply to them. The rename is local to this method body. Any documentation comments that mention a1 or a2 still need a look so they don't go stale. No other files change along with this one, so I need not check whether they rely on the old names in comments or docs. Nothing in the language ties them to these identifiers.

I need to be careful with a rename across sixteen near-identical blocks. A slip, such as a left where right should be in one term or a wrong index, would compile cleanly and give subtly wrong transforms. So I'll check each entry against the pattern left[i, k] * right[k, j], with i fixed per row group and j per column, and confirm the final return yields product. One edge case to keep in mind is aliasing: multiplying a matrix by itself. That stays fine because the result is written into a newly allocated matrix, never into either operand.

A test should pin down the behaviour so that any future slip is caught. Multiplying by the identity on either side should return the original entries. Multiplying two distinct non-symmetric matrices with known values should match a hand-computed product entry by entry. Swapping the operands should give a different result, which proves the order is preserved. A translation composed with a rotation is a good practical case. Exact equality is reasonable here because the arithmetic order is unchanged, though a small tolerance would also serve.